Scripted "click" commands and test taps call a button's onClick whenever the button is shown and interactable. They ignore whether a real tap could reach it. A button on a canvas that has no GraphicRaycaster still gets "clicked", so tests pass on screens a player can't use. A click should fail, with a clear reason, unless the button's canvas actually takes taps.

Right now the "send … click" command in Program looks up the Button. It throws if the button's object isn't active in the hierarchy or the button isn't interactable, and otherwise invokes onClick. The test helper Click makes the same check. Neither looks at the canvas. Unity's event system only delivers a tap if the nearest Canvas above the button has a GraphicRaycaster, so a missing raycaster goes unnoticed. I'll add one shared public static check on Program. It walks up from the transform to the first Canvas and reports why the tap can't land: "not shown", "not interactable", "its canvas X has no GraphicRaycaster", or "on no canvas". It returns null when the tap can land. The test base's Click will call it too, so the two paths can't drift apart. A nested canvas without a raycaster blocks a tap even when an outer canvas has one, so stopping at the nearest canvas is deliberate.

Putting this rule in place will break the scene setup. The root UI canvas and the ShopPage canvas both need a GraphicRaycaster, as does the canvas ROWindowsHelper creates when none exists. Other scene builders probably need a look too. A test should pin that clicking a button under a raycaster-less canvas fails with the canvas-named message, and that a button on a canvas with a raycaster still clicks.